The shared helper that reads a typed value from a DataRow column has a name so generic that it is easily confused with, or shadowed by, other members called the same thing. It should get a name that clearly says it reads a column. Every existing caller must keep working exactly as before.

Today `Valeur(Of T)(row, column)` in the `DataRowValues` module reads `row(column)`. It returns T's default when the value is Nothing or DBNull, and otherwise returns `CType(v, T)`. It is used across the code: `SuiviImpaye.FromRow`, `Facture.FromRow` and its lines, `Commande`, `Comptabilite` and `Tiers.FromRow`. "Valeur" is a very common word in this domain. Inside a class that has its own member named `Valeur`, an unqualified call would probably bind to that member instead of the module function. The name also says nothing about what it reads. I could prefix every call with the module name, but that is wordy and easy to forget. Renaming the function once to `ValeurColonne` fixes this at the source.

The body stays as it is, so DBNull handling and conversions do not change. For example, `NombreFactures` still reads a Long and then applies `CInt`. Every caller in both the Facturation and InterServices namespaces has to be updated, and I still need to search the rest of the project for leftover calls. A test should check two things. A DBNull column must give the default (0, Nothing, Date.MinValue or False), and a filled column must give the converted value.